Several spots in the code carry casts the compiler no longer needs, such as casting null to a nullable long in conditional assignments. They add noise and trigger redundant-cast style hints. Remove them so the code reads cleanly, without changing what is saved.

In `GeoClientesViewModel`, both the client-card save and the lead save compute `catId` as the category's `Id` when it is above zero. Otherwise they use `(long?)null`, so a category with Id 0 or less is stored as NULL. That cast used to be needed because `long` and `null` have no common type in a conditional. The target variable is declared explicitly as `long?`, though, so a target-typed conditional resolves it without the cast, as long as the project's language version is C# 9 or later. That still needs a quick check. Keeping the explicit `long?` declaration matters: switching to `var` would make the cast necessary again.

The same redundant casts appear elsewhere. In another view model, `(object)` is applied around values assigned to `object` variables. In `TiendaWeb`, `(object)` is applied on parameter tuple values passed to `Db.Query`, `Db.Execute` and `Db.Scalar`. Those tuples probably need the target type to be inferred as `(string, object)`, so each call should still compile and bind the same value. Nothing about behaviour should change. A test only needs to confirm that saving with no category, or with a category whose Id is 0 or less, still writes NULL, and that a positive Id is written as-is.